When a trade-limited mission runs out of trades and the player buys more, the number of trades added should be whatever the server's trades bundle sells. Today this is probably a fixed 3, so a server configured to sell a different amount (for example a five-trade bundle) leaves the mission's remaining trades and the server's record in disagreement.

The purchase test starts from the stock seed, spends every trade in mission 2, completes a purchase through BuyTradesView.BuyTrades, and expects 3 remaining trades on both the mission and the server (MaxTrades minus TradesCount). Because the stock seed's bundle probably also grants 3, the test cannot tell a client that reads the bundle from one that adds a constant. My guess is that the client uses a fixed count somewhere. It should instead find the bundle whose GooglePlayId matches Settings.BuyTradeName and add that bundle's base plus bonus to RemainsTradesCount, the same way the server credits it. Reading the bundle keeps one source of truth. Changing a constant would only move the mismatch. I still need to check what the client does when no bundle matches BuyTradeName. It should neither throw nor invent a count.

For the test, I seed a server that sells five at a time. Settings.BuyTradeName becomes "5_trades1", and a "Trades" bundle with base 5 and bonus 0 is added. The new Lobby.Seed helper writes the changed seed.json to a temp file for Lobby.StartPlayed. The assertions then expect 5 on the mission and 5 in the server's mission record after login, and the BuyTrades popup should be closed. A value that differs from the old 3 makes a hardcoded count fail.